The shape-tuning view of the SelbeVia pendant app needs to compile and open in the new automated test harness, where it is launched on a fresh sample controller system. Today several type names in it do not resolve unambiguously. Also, the instruction list shows its entries re-sorted in descending order instead of the order in which the view adds them, which confuses operators stepping through a shape. The wanted result is that the view builds cleanly and lists instructions unsorted, in their natural order.

View_ShapeTunning lives in the TpsView_SelbeVia namespace, and that namespace also holds a class named TpsView_SelbeVia, the view itself, which the tests alias as TpsView_SelbeVia.TpsView_SelbeVia. Inside the namespace, the using directive for TpsView_SelbeVia.CustomizedCtrls can bind its first identifier to that class instead of to the namespace, so the import probably fails. Rooting the directive at global:: makes it refer to the namespace without ambiguity. Renaming the class would be more invasive, because the wrapper launches the view by type name.

The unqualified references to LsVisitor, used as the variable type for the VisitorValid instance when the active parameter table is checked, and to RefreshEndEventArgs, used in the shape_RefreshEnd handler, appear to belong to the TpsView_Calibration namespace. I qualify them with TpsView_Calibration rather than adding a using for the whole namespace, because that namespace also defines names such as GRM and FileSysHandle that could collide with names in this file. The same qualification is needed in VisitorShowTableEditor and in the event raiser that creates RefreshEndEventArgs, and the delegate signature has to match the type raised there. Elsewhere the GRM aliases now point at TpsView_Calibration.GRM and the SDKWrapper import becomes a static using, so those should compile together.

lv_Instrutions currently uses SortOrder.Descending. That reorders rows by text and loses the position the code gives them, which matters for the state icons in the sub-items. I set it to None, the order that listView_fricdataStatus already uses in place of Ascending. A test should open the view through the pendant window, fill the instruction list, and check that the rows keep their insertion order.